The player built by the game-scene builder is missing several pieces that the real player prefab carries, so tests have to patch them in by hand or cannot exercise the behaviour at all. The missing pieces are: the save data container, player 0's three keyboard maps (QWERTY, AZERTY, DVORAK), the surface checker used by footstep audio, the Xbox vibration curves for shadow sinking and photon connectors, and the debug remote trigger activator. Building the player should give the full prefab setup, so the settings, audio, vibration and debug tests run against what the game actually ships.

Right now the builder adds a bare Savable_Player to the player. Savable_Player.OnEnable then creates its own SaveStateContainer and initializes the save data if nothing is there. On the real prefab that container is authored in the editor. So the builder is leaning on a runtime fallback that the game itself does not need. I want the builder to add the SaveStateContainer itself and call InitializeSaveDataContainer with the Savable_Player. After that, the fallback in OnEnable can go and it simply fetches the container. The ordering matters: the container has to exist before the Savable_Player is added. Adding the container before the Savable_Player handles that.

The keyboard maps are the same kind of gap. The controls test G20 adds three keyboard ControllerMaps to player 0 before starting to the main menu, one per layout the controls menu offers. That setup belongs with the player, next to InputAccessor, so any test that opens the controls menu finds the maps. The test then only needs to fetch the maps collection after MenuRun.StartToMainMenu. I still need to check that ReInput is ready at the point where the builder runs. Probably it is, since the test did the same thing before the menu started.

SurfaceChecker sits on the CharacterAudio object in the prefab. G38 currently adds it by hand in its extra callback, so I'll move it into the builder and drop it from the test. For vibration, XboxVibration's SinkingVibrationCurve and PhotonConnetorVibrationCurve are left unset, and I'm keeping that field's odd spelling as it is. Sinking should ramp from 0 to 1, and the photon connector curve should go from 0 to 0.5. I'll build both with the existing Curve helper. The XboxVibration has to be kept in a local so I can both wire it to VibrationManager.MyController and set the curves on it.

On the debug side, DebugChanger.RemoteTrigger needs a RemoteTriggerActivator in the scene. Unlike Graphy and PerformanceLogger, it should stay active, so I won't deactivate it.

The tests should pin down each of these. G20 should work without adding maps itself. G38 should report the metal surface index without hand-adding SurfaceChecker. The vibration test should check that PhotonConnectorVibration(1, 1) gives 0.25 on both motors, and that motor 0's level rises over 30 frames of sinking after the lamp is turned off. DebugChanger.RemoteTrigger should return "True". Save behaviour should still work now that the OnEnable fallback is gone.